The helpers that convert formula arguments (to a number, to a bool, to an int with an error result, or a raw value read) are called as static members of `IsTypeFunction` in every worksheet function implementation. They are meant to belong to `TParsedToken`, and callers should reach them there. `DifferentItem`'s evaluation, and every other function evaluator, must do so without changing how arguments are validated or which errors come back.

Right now `DifferentItem` pulls three arguments with `ReadEmailIndex.OffsetPolygons`. It returns any `TFlxFormulaErrorValue` unchanged. Each argument then goes through `IsTypeFunction.Whitespace` with `CurrentEntries.Dates1904`, which gives ErrValue on failure. After that, the first and third values must be strictly positive or the result is ErrNum. The middle value `p` has no range check. The logic itself is fine. What I need is for the call site to name the type where the conversion helpers are meant to live, `TParsedToken`. That is how the other evaluators should call `Whitespace`, `UpdateSeats`, `DeleteClient`, `SpecTestSub` and `ReadFile` too.

I'm choosing a straight qualifier rename over a local wrapper or alias. A wrapper would leave two ways to reach the same helpers. An alias would hide where they live. The signatures have to stay the same: `Whitespace` with the object, an out double, and the 1904 flag. If they do, every argument check keeps its exact bounds and error codes (ErrValue on conversion failure, ErrNum for `<= 0`).

The remaining evaluators, including the date, finance and distribution functions, need the same edit. I still need to confirm that nothing else references `IsTypeFunction`. Existing formula tests should pin this down: non-numeric text gives #VALUE!, zero or negative first and third arguments give #NUM!, and 1904-based date strings convert the same way they do today.